When an admin asks for his position with !mypos and then spectates or leaves before a car packet answers, his request stays pending for good. Every other admin is then refused with "Someone else already wants his position". A stale request from someone with no car, or who is gone, should no longer block others.

Today one pending request is tracked through AskedPosition and AskedPosUCID, and they are cleared only when an MCI packet holds a car whose connection matches AskedPosUCID. If the asker spectates, no car of his ever arrives. If he disconnects, his UCID may later be handed to someone new, who would then get his answer. In both cases the !mypos handler keeps refusing everyone else. I am not adding a timeout, because it would still block for a while with no clear length. Instead the refusal applies only while some player in _players still has the asker's UCID, via a Linq Any, so a spectating asker gives way. The connection-leave handler also clears AskedPosition when AskedPosUCID leaves.

The tests should cover both routes. In the first, admin 4 asks, player 1 spectates, and admin 3 asks without being told someone else is waiting. In the second, admin 4 asks and leaves, and then admin 3's request still gets his own position.